The file-copy helper is misspelled "CopeFile" in this class, and the same misspelling appears in another class in the namespace. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behavior.

This class has a private helper, CopeFile, that returns without doing anything if the source file is missing or the target already exists. Two loops call it: one over the first file listing and one over the *.ENC files. Each loop maps the source path to the target directory with a string Replace. The name is simply a misspelling of "Copy". A helper in another class in the same namespace has the same typo but different behavior: it returns a bool and copies the source over the target. I'm fixing both so the spelling is consistent.

The rename is purely mechanical. I'm not touching the body or the skip-if-exists logic, because merging the two helpers or changing their semantics would go beyond a spelling fix. The method is private, so only the two call sites in this class need updating. I still need to search the project for any remaining "CopeFile" references, including reflection or string-based lookups. A build is the main check. If an existing test covers the copy loops, it should still show that existing targets are left untouched.